The serializer for Group.MemberFlags still refers to a zero member named NONE. The enum's zero value is now MEMBER_NONE, so the project no longer compiles. This serializer must use the current name while keeping the same wire values: 0, 1, 2 and the two reserved numbers.

The write switch in this serializer maps Ocean.Data.Group.MemberFlags.NONE to 0. The read switch maps wire value 0 back to NONE. The other arms already use OFFLINE, FROZEN and RESERVED1, which match the current enum, so only the zero value is stale. Sibling serializers are being moved to MEMBER_NONE, OFFLINE, FROZEN, RESERVED1 and RESERVED2. The reason is probably that a bare NONE would collide with Group.Type.NONE in the same scope. That is why I follow the enum's name rather than aliasing the old one back in.

The fix is just to rename the identifier in both switch arms. The numbers must not change: 0 on write and 0 on read, so existing payloads still decode the same way. The other arms stay as they are. I still need to check the rest of the file and other consumers for leftover references to the old member names. A test should round-trip MEMBER_NONE and confirm it encodes as 0 and decodes back to MEMBER_NONE. It should also confirm the reserved values 1073741824 and 536870912 survive unchanged.